On the start screen, the new player's start button should do nothing until the terms box is ticked. The registration's OK should do nothing while the password fields are empty. Today the scripted runs never press these buttons. They call the menu's switching handlers directly, and the test only checks that a flag on the start button flips when the box is ticked. Nothing shows that a tap on a held button is actually refused. Registration should be driven by tapping the real buttons, and a test should prove that each gate holds and then lets the player register.

Right now the Register script reaches past the buttons. It uses "click StartMenu.SwitchRegistration" to open the registration and "click StartMenu.SwitchConfirmation" to confirm, so those handlers run whatever state the buttons are in. The matching test reads menu.m_buttonController.isEnabled, asserting it is false before "tap CheckBoxTerms" and true after. That proves the flag moves. It does not prove a tap is ignored, and it says nothing about the registration's OK.

The held buttons have to be tappable in the harness first. The host setup is changing to place m_buttonController, m_regiOKButton and m_toOKButton inside their windows. Each gets a touch handler wired to its menu method and starts suspended and not enabled, the way an unticked box leaves the start and Start leaves the OKs. With that done, the script can tap "m_buttonController" and "m_regiOKButton" by name, and the click lines can go. I prefer tapping over checking isEnabled because the observable outcome is what counts: whether m_registrationRoot becomes active, and whether a player lands in run.Server.Store.players.

I am adding a "frames 1" before the OK tap. Probably the OK's enabled state is only re-evaluated on a frame after the fields change, so a tap in the same frame as the last typed password could be refused even though the form is complete. I use the same single frame before the tap in the empty-password case. That way the refusal there comes from the empty fields and not from timing. Inserting that step makes Register eleven entries long, so every Skip/Take index in the test has to be recounted. Take(4) is the tick, the start tap, the wait and the typed name. Skip(4).Take(2) is the two passwords. Skip(6).Take(3) is the frame, the OK tap and the wait. Register is changed in place, so other tests that play the full opening also go through the real taps. Title and Opening stay as they are.

The test gets renamed to say what it now covers. It first taps the start with "frames 30" before any tick and asserts the registration root is inactive. It then ticks, starts and types the name, and asserts the root is active. It taps the OK with both passwords empty and asserts the root is still active and the store has no players. The existing show-password checks follow, where the password field reads masked, then plain, then masked again. It ends by tapping the OK and asserting exactly one player was stored. That pins both gates and the path through them.

The takeover's OK is wired the same way, but this test does not exercise it. It probably deserves its own check later.